The partial MessageSerializer does not build. Several files import a MessageModel namespace or qualify DTO names with global::, which does not match where the DTO types are declared. Nested list reads pass a bare null to Read, and the compiler cannot choose among the many Read overloads. The serializer should compile without changing how messages are read.

Some MessageSerializer partials import MessageModel, one with a global:: prefix, and other parts name types like global::WingDto and global::PlayerChangeDto. These references probably no longer match where the DTOs are declared. I will drop the imports and use plain names such as WingDto, PlayerChangeDto and WinLoginDto. That lets normal lookup from inside the ProtoBuf namespace find them. global::ProtoBuf.ProtoReader still resolves, so it can stay.

The repeated-field loops call MessageSerializer.Read(null, protoReader). There is one Read(SomeDto, ProtoReader) overload per message type, so a bare null matches every one of them and the call is ambiguous. Casting the null to the element type fixes this: ChatPlayerDto, PetDto, PetFeatureDto and SkillBookDto. It keeps the existing behaviour, where each list entry starts from null and becomes a new instance. I prefer this to renaming the overloads, which would touch every call site. Other files with the same pattern still need a look. A test should round-trip a message with repeated ChatPlayerDto and PetDto entries, and check that each entry comes back as a distinct, correctly filled object.